The day-kind names used by the attendance calendar do not fit what the cells show. A school day is called "Weather", an outside-term day "OutsideTerm", and a PD day "Pd". These are confusing to read. The calendar should use names that say what each cell stands for.

Right now the classification chain maps days outside the term to DayKind.OutsideTerm. Any in-term day with marks becomes DayKind.Weather, as does a past or present unmarked school day. PD days become DayKind.Pd. "Weather" is unclear and does not say that the cell is an ordinary school session. The new DayKind enum, which now lives in its own file, has Blank, Session, PdDay, HalfTerm and Future. Because of that, every place here has to switch to those names. The comment also has to say a past unmarked day falls through to Session. The precedence must not change: outside-term first, then marks, then PD, then half-term, then future, then session. So this is purely a rename.

Other code that switches on DayKind, such as the cell renderers and probably a tone or colour mapping, still needs a look so it uses the new members. Tests should still pin down the ordering. Marks on a PD or half-term day should give Session. A day before term.Start or after term.End should give Blank even with marks. An unmarked day after today should give Future. An unmarked day today should give Session.